The guild group on the arena screen has no working way into the guild windows. Players need two entry points there. The first is a guild hall entry: it opens the guild management window if the player is in a guild, and otherwise opens the guild list so they can create or apply to one. The second is an entry for guild trial team-up. Guildless players who press it should get a "You don't have guild." tip and nothing more. In both cases the arena window should close, and backing out of the guild window should be able to return to the arena.

Right now JingJiChangWindow only wires btnShop and btnClose in its setup method. The guild group has no buttons with handlers, so there is no path from here into the guild UI. I'll add two public UIButtons, btnGuildHall and btnGuildTeam, and hook both to one OnGuildClick handler. The handler tells them apart by UIButton.current, which keeps the "do I have a guild" check in one place. It reads HKGuildNetData.IsHaveGuild. For the hall button it opens GuildManageWindow or GuildGetWindow through HKGuildManage.OpenGuildWindow, with index 0. For the team button, a guildless player gets the tip and the handler returns early, so the arena window stays open; a guild member gets GuildTeamWindow through HKUIManager.OpenWindow.

On any path that actually opens a guild window, I set net.openFirstLevelGuildWinForWin to JingJiChangWindow and then close the arena window. That way the guild side knows where it came from. The guild list window's back button calls CloseFirstLevelWin, which probably relies on this field to reopen the arena, so that field's use should be checked. The new buttons also have to be assigned in the prefab, or the setup method will throw. A test should check four things. A guildless player gets the guild list from the hall button. The team button gives that player only the tip and leaves the arena open. A guild member reaches the right windows. Going back from either window returns to the arena.